The generated data-access code builds its cursor parameter definitions with `GeneXus.Data.ADO.ParDef`. The rest of the cursor plumbing already uses the `GeneXus.Data.NTier` family, such as `GeneXus.Data.NTier.ADO.CursorDef`. Parameter definitions should come from that same family in every program. This keeps the generated code consistent, and it keeps it building against the data layer the project now targets.

Right now the cursor for H008V2 takes three parameters: @AV10POI_dealer_number with precision 6, and @AV11POI_order_number and @AV12POI_suborder with precision 10 each. All three are declared as `GeneXus.Data.ADO.ParDef` with `GXType.Decimal`. They are handed to a `GeneXus.Data.NTier.ADO.CursorDef` in the same method. So the parameter type lives in a different namespace from the cursor that consumes it. The same pattern shows up in the Marca cursors, the RegionCiudadComuna lookup and the dynamic filter buffers. I want `ParDef` to resolve from `GeneXus.Data.NTier` everywhere. That means a full name swap, not a new `using` that leaves some call sites ambiguous. Fully qualified names are already the convention in these files, so keeping that style avoids collisions where both namespaces might be imported.

Names, types, sizes, decimals, and parameter order stay exactly as they are. The H008V2 SQL reuses each placeholder twice in its WHERE clause, so order and names matter here. Any `{Nullable=true}` initializers elsewhere must still compile on the NTier type, and I should check that the property exists there. The other changed programs and the ones still unconverted need a sweep for leftover `GeneXus.Data.ADO.ParDef` references. A test should open H008V2 with known dealer, order, and suborder values and confirm it returns the matching POICross row, as it does today.